On wide screens the top and bottom walls do not span the whole playfield. Their length is currently based on the screen height, not the width, so they stop short of the corners. Objects can slip past the ends and leave the arena. Both horizontal walls should reach across the full width of the screen.

Right now ylaReuna and alaReuna are built with CreateStaticObject(resolutionY+500, 5), so the top and bottom walls get a length from the vertical resolution. That is the wrong axis. Only the horizontal span matters for these walls, because their Y is set to ±(resolutionY / 2) plus or minus reunanetaisyysruudusta. On a display whose width exceeds its height by more than 500, each wall is shorter than the visible width. Objects can get around its ends near the corners, and ReunaanOsuu never fires for them.

The fix is to size both walls with resolutionX+500 and keep the 5-unit thickness and the existing +500 margin. Swapping only the dimension is the smallest correct change. The side walls probably need the matching check, that they use the height for their length. A test should confirm that each horizontal wall's width equals resolutionX+500 and that it covers the corners at non-square resolutions.